When a PDF literal-string operand ends with an escaped backslash, for example "(a\\)", the parser in EmbeddedFont2 treats the closing ')' as escaped. It then looks for a later ')' or gives up. The result is wrong operand boundaries and corrupted text. A ')' should count as escaped only when an odd number of backslashes directly precede it.

In two places the code that finds the end of a literal string checks only whether text[end - 1] is a backslash. If it is, it moves end to the next ')'. That test cannot tell "\)", an escaped paren, from "\\)", an escaped backslash followed by a real closing paren. So "(a\\)" is misread. The loop also guards with IndexOf(')', end + 1), so it can run past the real end or bail out. The fix is to count the run of consecutive backslashes ending just before end and treat the paren as escaped only when that count is odd. I'll put this in a small static helper, since both loops need the same test. The helper's loop stops at index 0, so it stays in bounds. The existing end > 0 guard no longer matters for correctness, but keeping it is harmless.

Tests should cover "(a\)b)" giving "a\)b", "(a\\)" ending at the first ')', and "(a\\\)b)" with three backslashes still counting as escaped.